Every database command in the report service hard-codes its own timeout of 3600 seconds. That value is repeated in each query helper, so tuning it means editing several places and risking them drifting apart. Report queries should all take their command timeout from one shared project-wide setting, so it can be adjusted in a single place and stays consistent across the service.

Right now each helper in the ReportService namespace builds a SqlCommand with Connection, CommandType.Text, the query string, and a literal CommandTimeout of 3600. Five call sites do this: the parameterized queries, the SqlDataAdapter fill, and the ExecuteScalar path. The number is a magic literal copied five times. If someone changes one and misses another, reports time out inconsistently. I want them all to point at one value. Since there is already a Base namespace that is probably shared, I'll reference Base.Constants.commandTimeout. That field probably exists already, though I still need to confirm it. I could add a private constant in this class instead, but that keeps the value local and lets it diverge from the rest of the project.

The main thing to check is what Base.Constants.commandTimeout actually holds. If it is not 3600, long-running reports behave differently after this change. A value of 0 would mean no limit, and a small value could make heavy reports fail. I'll check its type is an int and how it is declared, whether const or static readonly. Nothing else about the commands changes: connection opening, parameters, and adapters stay as they are. A test should verify that the commands these helpers create carry the shared constant's value. It should also check that a long query is not cut off earlier than it was before.